Exporting returns to Excel from the 480.6A/IEL host breaks today. The export form handles only an annual host or an informative host, so an IEL tax return handed to it fails on the cast. The export should work from this host and write the 480.6A returns into a workbook that the Excel import can read back.

In its constructor, frmExport casts theTaxReturn according to MyHostType. An ANNUAL host gets an AnnualTaxReturn, and every other host is assumed to pass an InformativeTaxReturn. So when the IEL host passes its IELTaxReturn, the assignment in the Else branch probably throws before Connection and EntityID are ever set. I'm adding an explicit ReturnType.IEL branch that casts to IELTaxReturn and takes FileConnection and EntityID the same way the annual branch does, and I'm rewording the comment to match. I'm not loosening the Else branch, because it keeps the informative path unchanged.

For the test, I'll build an F4806XFile and add one 480.6A return with Add4806("2", 100, 0). Then I call ExportToExcel through Run into a temp .xls and assert that it succeeds, showing the collected messages if it fails. Next I read the file back with ImportFromExcel using HDR.Yes and check that the first row's SocialSecurityNo is "581234567". That confirms the data actually reached the sheet. The test should delete the temp file at the end.